Wake-on-LAN magic packets always go to the limited broadcast address. That does not reach a machine on another subnet, or one behind a router that drops limited broadcasts. Users need to set where WakeUp sends its packets, for example a directed subnet broadcast or a specific host. Existing setups that rely on the broadcast default must keep working unchanged.

Today the WakeUp routine in BaseSettings parses the MAC into bytes and builds a UdpClient. It connects that client to System.Net.IPAddress.Broadcast on port 40000 and sends a 17×6-byte packet. The destination is hard-coded, so nothing a user sets can change it. I'll add a string setting, WolAddress, stored through the existing SaveInRegistry attribute mechanism. Its default is "255.255.255.255", so behaviour is identical when nothing is saved. WakeUp then reads it from a fresh BaseSettings and passes it through IPAddress.Parse. I'm using a plain string rather than a typed IPAddress because the SaveInRegistry defaults elsewhere are strings and ints. I'm marking it false, as the non-per-user flag, since the target machine is a property of the host rather than of a user, though I should confirm what that flag means.

Edge cases: an empty or malformed saved value will make IPAddress.Parse throw inside WakeUp. I need to check whether the surrounding code catches that, or whether the settings UI should validate the value. The settings window probably needs a field for it. Tests should pin that the default loads as the broadcast address, and that a saved value round-trips through the registry.